Running the external converter from Module1 sometimes hangs, and it leaves things behind when something fails. The converter writes to a redirected standard output, and if that output is never drained, the converter can stall while we wait forever. If reading either result file throws, the temp files are left on disk and the process handle is never released. Separately, AreUIntIteratorsEqual reports "equal" when the iterators differ, which breaks any loop or comparison that relies on it. All of these need fixing.

Right now the converter method builds a ProcessStartInfo with RedirectStandardOutput set and then starts the process. It polls HasExited every 100 ms and never reads the pipe. A converter that prints enough output fills the pipe buffer and blocks, and since HasExited never turns true, we hang. My fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start so the output is drained asynchronously and discarded. BeginErrorReadLine throws unless standard error is redirected too, so I need to check that startInfo also sets RedirectStandardError. It's probably set a few lines above, and if it isn't I have to add it. I prefer async reads to a synchronous ReadToEnd because reading two streams synchronously can still deadlock, and I don't need the text anyway. I'm keeping the polling loop to limit how much changes.

The cleanup is brittle. If opening or reading contentTempFile or feedbackTempFile throws, nothing after it runs: the reader stays open, both temp files stay on disk, and the Process object is never disposed. I'll wrap everything from Start onward in try/finally. The finally disposes the process and deletes both temp files, and each BinaryReader gets its own try/finally around ReadString. I read ExitCode inside the try, before Dispose, and the method still returns true when it equals 1. File.Delete does nothing when a file doesn't exist, so the finally is fine even if the converter never created one.

AreUIntIteratorsEqual compares with != but its name and callers expect equality. I'll change it to ==, and OkIteratorEquals elsewhere has the same inversion. Tests should cover a converter that prints a lot of output and still finishes, the temp files being gone after a read failure, and the iterator function returning true for equal positions and false for different ones.